The ConditionSet constructor's thresholds are named differently at each place that creates one. HardwareRuntime uses minBad/minGood, others use raisedAfter/clearedAfter or sustainTicks/clearTicks. The names should be consistent everywhere so readers don't have to work out whether they mean the same thing.

HardwareRuntime builds its ConditionSet with minBad: 1 and minGood: 1, and the comment inside Step explains the thresholds using those same names. ProcessLeakRuntime and NetworkAdapterRuntime pass raisedAfter/clearedAfter and sustainTicks/clearTicks. Each call uses named arguments, so the parameter names themselves are visible at every call site. Three spellings for the same two thresholds make it look as if there are three different semantics. I'm settling on raiseAfter and clearAfter. They read naturally next to LatchChange.Raised and Cleared, and they say directly what the count controls.

In HardwareRuntime only the names change. The values stay at 1, so one reading still raises or clears a condition, and the comment in Step gets the new names too. Because every caller uses named arguments, any call site that still uses an old name stops compiling. The remaining constructions of ConditionSet across the project, and the constructor's own parameter names, probably need a look so they match. The build itself checks the rename. A test could pin down that raiseAfter: 1 raises on the first true update and clearAfter: 1 clears on the first false one.